SingleSpheroid carries two segmentation pipelines, Run1 and Run2, that do much the same job, and Run1 is redundant. The segmenter should keep only Run2 (quick mode on a half-size grey copy) and still outline the dark spheroid. Like Run1, it must not mistake the picture's own frame for a round object.

The tests currently check Run1 separately. They feed it a 1200×300 picture with a dark disc of radius 110 at (600,150). They assert that the selected entry in m_List has its centre within 595–605 by 145–155 and a radius of 105–115, and that m_Mask is 255 at the centre and 0 near the corner. That test documents Run1's chain of threshold, erosion, hole filling, dilation, median, closing and contours. It also notes that the frame is too long to count as round. Run2 has its own test for quick mode, which checks that the mask is scaled back to full size. Once Run1 goes, its test goes too. The point about the frame being rejected should move to the Run2 summary. That summary should also list Run2's steps accurately: adaptive threshold, dilation/erosion, hole filling and contours.

The frame is traced first, and on a small picture its outline may not be long enough to be ruled out as round. So the bright-field integration test that uses 640×480 should be widened to 1920×480, with a comment saying why. That matches real camera frames. I still need to check that nothing else calls Run1. The remaining tests should pin down that Run2 produces a full-size mask and that it picks the spheroid rather than the frame.